When a marker has reached its deadline, the deadline field in the marker info view only shows in bold. That is easy to miss. The overdue state should stand out as a warning, shown in red the way a deadline alert is expected to look. Markers not at their deadline should keep the normal style.

Right now GetViewData asks MarkersHelper.IsDeadline(marker) and picks eStyle.Bold when it is true and eStyle.Normal when it is false. The text always comes from MarkersHelper.GetDeadlineString(marker.Deadline). Bold reads as emphasis, not as a warning, so I want a dedicated red style for this case. I could have kept Bold and added colour somewhere else, but the field already maps a single eStyle value to its appearance, so a new Red value in MarkerInfoCommonField.eStyle is the simplest route. The non-deadline branch and the text do not change.

Other parts of the project need work too. MarkerInfoCommonField has to declare Red and render it, probably in the same place Bold is handled. Any switch over eStyle needs a look so Red is not silently dropped. A test should check that a marker for which IsDeadline is true gets the Red style, and one for which it is false gets Normal.